On a printed pending bill, only the boarding discount lowers the subtotal correctly. Grooming, services, diet, medical and training discounts are added back instead of taken off, so the printed total is wrong. Every discount should reduce the subtotal the same way.

In the bill-printing code, when the sum of BoardDiscount, GroomDiscount, ServicesDiscount, DietDiscount, MedDiscount and TrainDiscount is above zero, paymentsSum is updated as paymentsSum minus BoardDiscount plus each of the other five. The subtraction applies only to the first term, so a grooming discount of 10 raises the subtotal by 10. The Discounts line printed just below already negates the whole sum, so only the running total is wrong. The fix is to wrap the six terms in parentheses, as that amount expression already does. I don't want to restructure the repeated GetDoubleFormat calls in this fix.

For the test, I print the same bill twice. First it has a 10.00 grooming discount, then a 10.00 boarding discount. Every printed line should match except index 1 and the last line, which probably carry times. Before the fix the subtotal lines differ.